Block labels with non-ASCII characters, such as umlauts or accented letters, are not written to the device correctly. The three 20-byte label fields are sized by character count, not by the encoded byte count that goes to the device. A short label with multi-byte characters can report too small a length and lose its terminator, and a long one can overrun into the next label. Labels should always fit their 20-byte field with a terminator, be cut only at whole characters, and leave plain ASCII labels behaving exactly as today.

Each of the three label setters does the same thing. It strips embedded '\0' from the value and starts with len at 20. If value.Length is below 20, it appends one '\0' and sets len to the new string length. Otherwise it takes the first 19 characters plus '\0' and leaves len at 20. It then passes the string and len to Device.commands.umsr_BlockSetBlockConfig at offset Id*200 plus 112, 132 or 152. Those fields are 20 bytes apart, so the length has to be a byte count. Counting UTF-16 characters only works for ASCII. Take a label of 10 characters where each encodes to two bytes: it is 20 bytes, but the code sees 10 characters and sends len 11. That cuts the payload and drops the terminator. A 19-character label with any multi-byte character takes the short branch, is more than 20 bytes, yet is still sent with len 20.

I want every decision made on Encoding.UTF8.GetByteCount. In the short branch, the test and len both use the byte count. In the long branch, I drop characters from the end until the text is at most 19 bytes, append '\0', and recompute len, which can now be under 20. I could instead encode to a byte array and cut it at 19. That would risk splitting a multi-byte sequence in the middle, and the call takes a string anyway. Trimming whole characters avoids both problems. The loop runs once for each character trimmed from the end, so cost doesn't matter. This whole approach assumes umsr_BlockSetBlockConfig encodes the string as UTF-8. I still need to check that, because with any other encoding these counts would be wrong again.

The same fix has to go into all three setters so they stay consistent. The first one has explanatory comments about characters, and those should now talk about encoded bytes. The ASCII example still holds: "Label 1" has 7 bytes and goes out with len 8.

Tests should cover several cases. ASCII labels of 7 and 25 characters should still give len 8, and 19 characters plus '\0' with len 20. A label of exactly 20 ASCII characters should land in the trimming branch. A label whose character count is under 20 but whose byte count is 20 or more should be trimmed to at most 19 bytes with a terminator, and its len should match the encoded length. A case where a multi-byte character straddles the 19-byte boundary should show the whole character removed.